When fire burns out it keeps acting as a scheduled turn-taker. Fire also spends time and ends its turn on its own, which ties it to turn bookkeeping it shouldn't own. Burnt-out fires should leave the world's event handling at once. Their objects should be recycled rather than destroyed so frequent spreading stays cheap.

Right now dieOut just fades the sprite over one second and calls Destroy on the GameObject when the tween completes. Nothing tells the world that this fire is gone, so for that second, and possibly after, it can still be scheduled as an event. doTurn also starts from base.doTurn() and finishes by calling spendTime(1000) and endMyTurn() itself, so the fire is doing its own time accounting.

I'll have dieOut call world.removeObjectByEvent(this) before the fade starts, so the scheduler drops it immediately. On fade completion I'll use TrashMan.despawn instead of Destroy, since fires are created and removed constantly and pooling suits that. In doTurn I'll set rVal to true rather than calling base.doTurn(), and drop the spendTime and endMyTurn calls, so whoever drives events probably handles the timing. I still need to check that the caller really does advance time. A pooled fire will also need its temperature, alpha and registration reset when it is reused. A test should check that a fire that has died out is never given another turn.